The test for team-store merges only covers a single audit. It confirms that a complete merge by "second" on audit 601 clears that auditor from 601's pending list. It does not check that the merge stays scoped to that audit. If "second" is also an extra auditor on another of the lead's audits, merging 601 should not clear "second" from that audit. The test should guard against that cross-audit leak.

Right now TeamStoreMergeClearsThePendingAuditor gives "lead" one assignment, 601 "Market Hall", with "second" and "third" as extra auditors. It transfers that assignment and checks that both are pending. It then merges "second" as Complete on 601 and checks that only "third" remains pending. It finishes by checking the TeamStoreCounter for 601. Nothing here would catch a merge that clears pending state per auditor instead of per audit. Because only one audit exists, both behaviours pass.

I'm adding a second assignment, 602 "Corner Shop", also Primary, with "second" as its only extra auditor, and including it in the same TransferData call. After the Complete merge on 601, I assert that GetPendingMergeUsers(602) still returns exactly "second". I expect this to hold with the current implementation, though I still need to check how MergeData keys its pending entries. The counter assertion stays scoped to audit 601 through GetAuditsInfo("lead", 601).Single(). I expect (2, 1) to stay correct, but I should confirm that the second transfer doesn't get counted against 601. I'm extending this existing test rather than writing a new one because it already sets up the merge scenario. The existing comment about partial merges doesn't match what the test does, but I'm leaving it alone for now.